Opening a company database from the file menu always uses the database kind named in the current connection settings. If the settings say SQL Server while the listed database is an Access file, or the reverse, the database is opened as the wrong kind. It then fails or shows a message, and the date format can be wrong too. Each listed database should open as its own kind, whatever the settings say, and with the date format that kind uses.

Losing the connection while a code table form is loading should also work. The program should return cleanly to "no database open" with the main window usable. Today this can leave forms half shown or the main window disabled.

Today Read_Files stores only the FileName in each menu item's Tag, and Open_Database calls GeneralConnection(SFile, True). That call rereads the settings through GetConnection, so DatabaseType comes from [ConnectionToServer].SType and not from the database being opened. The [Files] row already has an SType column, so the fix is to carry that column in the Tag and hand it to GeneralConnection as an optional override of DatabaseType. Open_Database should then set S_Date from the resulting DatabaseType. I could instead rewrite the settings before opening, but that would change what a new database gets. MenuF2 should call GetConnection first so that FrmNew still uses the kind the settings name.

Close_All_Forms_And_Return disposes every form but FrmMain. If the connection drops inside a form's Load, that form is disposed before its Show or ShowDialog runs, and that call then fails. Forms whose Load is on the stack should be closed instead. I find them by walking the stack for OnLoad frames and taking the declaring type of the frame just above each one. Nothing in such a form is edited yet, so no save prompt appears. Mono can leave FrmMain disabled after a modal child goes away, so I re-enable it explicitly.

For this test, I flip the settings to SQL Server (SType 0) and then open the listed Access file through Main.Open_Database with Tag(0) and Tag(1). It must open with DatabaseType 1 and the date format dd/MM/yyyy, and without any dialog. Through_Dialogs treats an unexpected message as a failure. Two loss cases must leave DataName empty, MenuA2 disabled and Main enabled. In the first, a code table is opened with MenuB2 and Close_All_Forms_And_Return runs while it is up. In the second, the Access file is overwritten with junk before MenuB2 is clicked, so the read fails during Load and two OK dialogs are confirmed.

The Finally block must put SType back to 1, close the database and call GetConnection again so that later tests see clean settings. The SQL Server tests need the mirror case: settings set to Access, with the SQL database still opening as its own kind and using MM/dd/yyyy.